The stock-input page and its sibling views sit partly in `elviZo.Views` and partly in `sApp.Views`. The halves of each partial page therefore never join into one class, and callers in `sApp.Views` cannot reach them. All these pages should live in `sApp.Views`, one class per page, so they build and navigate.

Right now `JalmeBex_ProductStockInputView` is declared in `elviZo.Views`. Its parameterless constructor calls `InitializeComponent` and then assigns `BindingContext = tagAsignVM`. The comment there warns that assigning earlier would bind a null context. Other pieces of these pages already use `sApp.Views`, but navigation calls such as the one to `Views.JalmeBex_ErrorFixHistoryView` from `elviZo.ViewModels` still resolve to `elviZo.Views`. That makes two unrelated types per page instead of one partial class. So I am moving this file into `sApp.Views` rather than moving everything back to `elviZo.Views`, which other pieces of these pages have already left.

Once the namespaces match, the partial halves become one class. Two parameterless constructors would then clash, so I drop the one in this file. The same applies to the sibling views. I still need to check that the surviving constructor in the other partial part calls `InitializeComponent` before setting `BindingContext` to `tagAsignVM`. The `using elviZo.ViewModels` references should stay, since those types keep their namespace.

A test should construct the page, confirm that `BindingContext` is the non-null `tagAsignVM`, and confirm that pushing the page from a view model succeeds.